The online status monitor for PROFINET devices can crash while it fetches device status. A device in the slave list that is not a slave configuration still gets queued for a status request, and the finish handler can fail on a null command. Status polling should skip such devices and never crash.

When online flags are updated, each device in pnConfig.slaveDevices that is diag-relevant goes into _updatedDevices. That happens whether or not it is a SlaveConfig. Later, the sender casts the queued PNDevice with "as SlaveConfig" and builds a GetDeviceStatusCommand only when that cast works. For any other device type the command stays null, and the null command is still passed to SendGetDeviceStatusService. In the completion handler, service.service is cast to GetDeviceStatusCommand and command.error is set with no check, so a null there throws.

I am fixing the cause at the point where devices are queued. I add "dev is SlaveConfig" to the condition, so only devices that can produce a command ever enter _updatedDevices. The comment in the sender should then say the command is not null. I am also adding a null check around the error assignment in GetDeviceStatusFinished. It costs little, and the handler then copes with any non-command payload. A test should give slaveDevices a mix of SlaveConfig and other devices, then check that only the SlaveConfig devices are queued and that finishing a service does not throw.